The shared test base class carries a press helper that only one dialog button test uses. The base should stay limited to what tests commonly need. Separately, the pause check in the scenario script should report the enabled state of several dialog buttons, not only JumpSprite.

Right now Run, the abstract base for the tests, exposes a static Press(GameObject button, bool down, float seconds). It moves Input.mousePosition onto the button, sets Input.mouseButton, and advances Engine.Frame by the given seconds. In the test file, PressShrinksAndSwapsTheTextureAndReleaseRestoresThem always passes the fixture's go and 0.5f. It probably is the only caller, but I still need to check the other tests before removing the helper from Run.

I'll move the helper into DialogButtonTests as a private instance method Press(bool down). It reads the go field and keeps the 0.5f frame. That way the call sites only say whether the button is down, and Run no longer carries a helper tied to one fixture. The behaviour has to stay exactly the same. The test still presses twice, and that must produce a single "down freemode" event with texture2 and a 0.5 scale. It then releases twice, which must add only "up freemode" and restore texture1 and scale 1. In the scenario script, a PrintPause local function replaces the two duplicated print lines. It prints enabled state for JumpSprite, HorseSTandSprite and HomeButton, so any expected output for that script needs updating.